The output-settings code is hard to read because several names don't match what they hold. In the model, the region label says "Is 50 Device" while the property is IsRT50Device. The local variables and parameters named Outputtype/outputtype use inconsistent casing. In the view model, most write and read command variables are called "ChannelA" even when they send Channel B or output-type commands. The names should say what each one actually is, and behaviour must not change.

In the model, the channel A and channel B selected-output-type getters each turn their ChannelXOutputType into an int. They pass it to GetEnumValue, which returns the first matching pair from the given list, or the default pair when nothing matches. The A getter names its local Outputtype, the B getter names it outputtype, and GetEnumValue's parameter is also Outputtype. This is two spellings for one idea, and neither of them follows camelCase for locals. I'll rename all of them to outputType. The region label around IsRT50Device says "Is 50 Device", so I'll correct it to "Is RT50 Device". These are all renames of private or local names, so no caller outside this class is affected, and the lookup logic stays exactly as it is.

OutputSettingsViewModel has the same copy-paste problem. The Channel B forced-output set and get, and the Channel A and B output-type set methods, all reuse a variable named writeForcedOutputChannelACommand or readForcedOutputChannelACommand. Someone reading these methods could think Channel B is being sent a Channel A command, even though the constants already point to the right channel. I'll give each variable a name that matches its constant, and fix the "Constructior" region label while I'm there. The main check is that the project still builds and the renamed locals are used consistently. Existing behaviour, such as how bytes are written through CharacteristicRX, doesn't change, so I don't need new tests.